The Power Management (Peak Shift) wizard page is out of step with the other feature pages. It still writes an "Unmanage" entry into its saved dictionary, although the other features' payloads no longer carry it. It loads its icon from its own embedded image instead of the shared UI resources, and it fills missing settings with its own loop. It also runs a private time-span check that can stop the user leaving the page or saving. The page should save only the PeakPower JSON, use the shared icon and shared default handling, and navigate and save like the other plugins.

Today PowerManagementUI2 has a static Bitmap read from a manifest resource stream inside its own assembly. It uses that Bitmap both for the tab page Icon and for PluginImage. Its default dictionary holds the PeakPower JSON built from PeakShiftSettings.FromJson(null), plus "Unmanage" set to "False". PopulateUIFromPluginDictionary overwrites pluginInfoManager with the manager passed in. It then walks the defaults, logging an error and inserting any key the stored dictionary lacks, and then parses PeakPower into the page. The class also implements ITabPageNavigationNotifier. PostValidate and PreSavePolicyCheck both call PeakShiftSettings.Validate, which rejects any selected day whose start and stop times don't parse as H:mm or whose start is not before its stop.

The main mismatch is the "Unmanage" key. The round-trip tests for TimeOfFlight, ProgrammableKeys and the Peak Shift page itself are all being changed to expect no "Unmanage" entry. So the payload shape across features is just the feature's own keys, and this page has to stop seeding it as a default. Otherwise every save would put it back into the dictionary.

For the icon, I'm switching to IXVEVO.Server.MIK.UI.Properties.Resources.power_management_icon, which means adding a using for IXVEVO.Server.MIK.UI. That drops the per-assembly embedded PNG and the static stream-based Bitmap. I need to confirm the resource really exists under that name in the UI project, and that this assembly references it. The embedded image can probably go from the project afterwards.

The default-filling loop is exactly what PluginHelper.updateDictionaryData is for elsewhere, so I'll call that with the defaults and the loaded dictionary. I should check its argument order and that it fills missing keys into the target in place. If it doesn't log, the "lacks {0}" error message goes away, which is acceptable. I'm also dropping the reassignment of pluginInfoManager in Populate. The field stays the CommonInformationManager built in the constructor. I still need to look at how the base class and the save path use that field, so that saving doesn't depend on the reassignment.

Removing ITabPageNavigationNotifier takes PreInitialise, PostValidate and PreSavePolicyCheck with it. That leaves PeakShiftSettings.Validate and TryParseTime with no callers, so they and the doc-comment sentence about the time-span check should go. The InvalidTimeSpanStopsTheWizard theory then has nothing to test and is removed. An alternative would be keeping the check but moving it elsewhere. However, the aim is for this page to navigate and save the way the other plugins do, without a plugin-specific gate. ISummaryViewEditHandler stays, since GetTabPageTitleFromSettingID is still needed.

For edge cases: a stored dictionary without PeakPower should still end up with the default JSON through the helper. Parse failures are still caught and logged by the existing try block. A dictionary saved earlier that still contains "Unmanage" will probably just carry the extra key along, because nothing strips it. That is worth a look if the helper or the save path compares keys. Tests should pin down three things: the Peak Shift save/load round trip holds with only the PeakPower key; populating from an empty dictionary fills PeakPower with the default; and PluginImage returns a non-null image from the shared resources.